In the inventory shop utility, the two recharge helpers are both called `a`. One opens a recharge for a money amount and price, and the other pays an open recharge with an offer code. Call sites such as the chat recharge dialog can't be read at a glance. Each helper should have a name that says what it does.

`ShopUtility` has two overloads named `a`. The one taking (int money, int price) builds a `RechargeRequest` and hands it to `BillingService.OpenOrder`. The one taking (RechargeRequest request, string offer) pays that request, after first checking the request's status. Only the parameter types tell the two apart, so `ShopUtility.a(0, 0)` and `ShopUtility.a(rechargeInfo, rechargeInfo.cha)` in the chat dialog look like the same operation. I'm giving them `OpenRecharge` and `PayRecharge` and leaving the bodies untouched. I considered renaming only one of them, but the other would still be `a` and just as vague.

This is a pure rename, so behaviour doesn't change. The risk is in callers. The chat dialog's `Open` and its send path need updating, and I still need to search the rest of the project for any other `ShopUtility.a` callers. Because overload resolution now goes away, the build itself will flag any caller I miss. No new test is required beyond confirming the build passes and that opening and paying a recharge behave as they did before.